When terrain is generated before FollowSpawn's Start has run, the follow-spawn set-up only does part of the usual initialisation, so its state can differ from a normal start. It should be fully and consistently initialised no matter which runs first, for both new and loaded games.

Right now SetupFollowSpawn checks whether _transform is null and, if so, does its own small initialisation: it caches the Transform, zeroes the position and reads SaveManager.IsLoading into _isLoading. That copy probably covers only part of what Start does. If Start sets up anything else, that state is missing when terrain generation calls SetupFollowSpawn first. The two copies can also drift apart as Start changes. I'll have SetupFollowSpawn call Start() when _transform is still null, so there is a single set-up path. The _isLoading check then decides between the new-game centre at (-50, y, -50) and the saved centre, the same as before.

The risk is that Unity still calls Start later on. I need to check that running Start a second time is harmless. In particular, it must not zero the position or reset _centerGridPos after SetupFollowSpawn has set them. Tests should cover two cases: terrain generated before Start in a new game, which should end with the centre at (-50, -50) on X/Z, and a loaded game, which should keep the saved centre.